The level-jobs test suite does not cover two player flows. The first is trying to claim a map's level gift before its level is passed: the player should get a clear "finish level 3 first" alert. The second is using up the red-paper bombs in the red-paper race: the next tap should offer more bombs and pause the race, and closing that offer should resume it. Regressions in either flow would go unnoticed.

In the early map test I already have LevelMap1 open, with the description panel closed. That is the natural moment to open the level gift through ShowLevelGift and try OnCollect. Level 3 is not yet passed, so I expect the alert "完成第3关后领取". I then close LevelGiftUI before the test continues to TapLevel(1), so the rest of the test runs on the same path as now. Asserting on LastAlert matches how the test already checks the locked-level message.

In the red-paper section, after I confirm ActivityGamePanel is shown, I fire UseRedPaperBoomb once per bomb held plus one more. I loop from Count(RedPaper) down to 0 inclusive, which gives exactly one extra tap. I don't hard-code a bomb count. After that I pin down that the count is 0, that Master.GameState is Pause because BuyRedPaperBoombPanel is open, and that closing the panel returns the state to Running. That check matters because HitUntilDead and the resurrect flow that follow probably rely on the game running. Otherwise those later steps could stall.